Disposing an alert subscription, or calling the cancel delegate on a custom alert request, currently reuses the cancellation token passed to the original subscribe or request call. That token belongs to an operation that finished long ago. A caller who later cancels it, which is a normal pattern, finds that unsubscribing or cancelling quietly fails: the server-side subscription or request is left behind, and dispose only logs a warning. Cleanup should work whatever happened to the earlier call's token. An existing alert test should also show this by cancelling its subscribe token before disposing.

In the analytics client, the dispose logic for a subscription captures the subscribe-time `ct` and passes it to `UnsubscribeFromAlertsAsync`, in both the generic and the type-based versions. `CreateCancelRequestDelegate` also takes a `ct` and closes over it, so every `CustomAlertRequest` cancels with the token of the call that created it. The comments even document this. If that token is cancelled afterwards, unsubscribe throws, dispose catches the exception and logs it, and the result is false. The cancel delegate would throw at the caller. The root problem is that the token's lifetime is tied to the creating call, while cleanup runs after that call has ended.

Dispose has no token parameter of its own, so there is nothing better to use there than `CancellationToken.None`. Linking the old token or checking `IsCancellationRequested` first would still let a stale token block cleanup. I'll drop the `ct` parameter from `CreateCancelRequestDelegate` and pass `CancellationToken.None` inside it. That means updating the four call sites: the generic and non-generic request paths and both enumerating paths. The comments that describe the old token capture need rewriting too. The delegate still reads `ClientAppId` when it runs, and nothing about that changes. Other places that keep a token beyond the end of its call probably deserve a look as well.

For the test, the existing subscription test in `AlertTests` should create a `CancellationTokenSource` and pass its token to all four subscribe calls: the typed default, the untyped default, the typed custom and the untyped custom. Once the alerts are published, it should cancel the source and then dispose each subscription. The assertions that follow must still hold, showing that unsubscribing went through even though the subscribe tokens were already cancelled.